When a problem has humic acid but no fulvic acid, the humic acid surface gets no electrostatics and its solution output is not written. A humic-acid-only system should be handled on its own, with its Stern-layer charge-potential relation and its output.

Today two loops over surfaces 6 and 7 stop at the first zero solution concentration. One is the loop that writes output, where the comment itself says the HA group needs a nonzero FA entry. The other is the loop that fills mPsi0 and mPsid and calls SC_shapecorrection, which quits when SC_Solcon(i) is at or below 1.0E-310 or Idom is 6. So if fulvic acid (surface 6) is absent, humic acid (surface 7) is skipped as well. The fix is to skip the empty surface and go on, which means Continue For instead of Exit For in both loops. The Idom = 6 case still bypasses these surfaces, since it is handled further down. I should still look for other loops over 6 To 7 that have the same early exit.

The new test runs a humic-acid-only problem, humic_ha_only.dat. It checks that psi0 lies in a negative range, from -1 to -0.01, so the surface really got potentials. It also checks the Stern relation sig0 = 2(psi0 − psid), with the 2 F/m2 capacitance from shm_ha.txt, to within 0.0001.